The end-to-end tests for reading orders still wait for the browser to show Amazon's order page before they choose any shop. That wait guards against a limitation the window no longer has: choosing a shop before the browser is ready. So the NTT-X test never checks that an early choice works. The Amazon test has the opposite gap. Amazon is already the starting shop, so choosing it loads nothing new, and the test never shows that choosing Amazon really loads its page. Both tests should exercise the real path a user takes.

Today both tests wrap the new MainWindow in the Ready helper. Ready blocks, for up to 60 seconds, until window.Url equals the Amazon orders address. Its comment says a shop chosen before that point would not be loaded. That no longer describes the window, so the helper hides exactly the case I want covered. For NttxReadsTheListThenEachOrdersMailAndStatusPages, I drop Ready and call window.Run("NTT-Xストア", ...) on a fresh window. The test then passes only if a choice made before the browser is ready is still loaded and read correctly.

The Amazon test needs more care. Amazon is the shop chosen at start, so on a fresh window, choosing Amazon is probably a no-op for the combo box and the page. I first let the browser reach the Amazon orders URL. Then I find the WebView2 named "webB" and hook NavigationCompleted with a flag. I set cboComp to "NTT-Xストア" on the UI thread, wait up to 60 seconds for the flag, and unhook the handler. Only after that do I set cboSort to descending and run Amazon, so choosing Amazon is a real change that should navigate. I wait for NavigationCompleted rather than a URL check because I don't want to depend on the exact NTT-X address. The handler must be attached before the selection changes, otherwise a fast navigation could be missed, and it is removed so it doesn't affect the run. Everything that touches the control, apart from finding the WebView2, happens inside MainWindow.Ui.

With Ready no longer used anywhere, I delete it, together with its outdated comment. The expected rows in both tests stay as they are. What the tests should pin down is that an early choice and a real switch to Amazon each still yield the full list of orders for February to June 2025.